When a grid band has hidden columns, the Excel export puts row cell values under the wrong columns. Every cell after a hidden column shows the value of the column before it, so it no longer lines up with the header. The hidden column should be skipped and every following cell should line up with its header.

In the cell loop, `manager.CurrentColumn` gives the column descriptor, and `this.Cursor.NextColumn()` is what moves on to the next column for the following pass. Right now that call sits inside the `! layoutHelper.Hidden` block, so a hidden column never moves the shared cursor. The existing comment admits that the header works differently and advances the shared cursor for every column. So after a hidden column the next pass probably gets the same hidden descriptor again, or the descriptors drift away from the header. Either way the values come out one column off.

The fix is to move `this.Cursor.NextColumn()` out of the hidden check so it runs for every column, the same as the header. `tempCursor` still advances only for visible columns, so a hidden column still gets no worksheet column and leaves no empty gap. I'll update the comment to say this. A test should export a band with a hidden column in the middle and check that each later value sits under its matching header. It should also cover a hidden column at the end and group-by columns that are hidden by default.